The PMM buffer class exposes two public arrays of registered window names: one for models and one for accessories. Both names are misspelled as "Widnow" rather than "Window" (ModelWidnowNames, AcsWidnowNames). The typo spreads to every caller, including the form code and the tests. Anyone who searches for "Window" misses these fields, and new code keeps copying the misspelling. Please give both fields the correct spelling everywhere they are used. File reading and writing, list editing and the saved output must all behave exactly as they do now.

PmmBuf holds two arrays of PmmBuf_BufText. One holds the registered model window names, which are read as 20-byte entries, ModelCount of them. The other holds the accessory window names, which are read as 100-byte entries, AcsCount of them. Both are written back in the same position during save. The field names carry a transposed "Widnow". That is the only problem here. The data layout and the read/write order are correct and must not move.

I'll rename the fields to ModelWindowNames and AcsWindowNames. The alternative would be to keep the old names and add correctly spelled aliases or properties that forward to them. That leaves two spellings alive and invites the typo to keep spreading. These are plain public fields inside one project, so a straight rename is simpler. The compiler will flag any use I miss.

In PmmBuf the rename touches several places: the declarations with their doc comments, the empty-array initialisation in the reset path, the ReadArray calls in the loader, and the WriteArray calls in the writer. In the form, it touches the model swap, which exchanges entries at id1 - 1 and id2 - 1. It also touches the model display, which reads by selectedIndex, and the model delete, which calls RemoveAtFromArray with id-1. The accessory side has its own spots: display, swap by raw id1/id2, and delete by id. It also includes the two frame-name edit handlers, the model one and the accessory one, which write by selectedIndex, and the PMD reload, which writes at ModelID - 1.

The indexing conventions differ. Model names are looked up by ID minus one in some places and by list position in others. Accessory names use the raw ID or the list position. I keep every index expression exactly as it is. A rename is the wrong moment to "fix" an offset, and any such change would alter behaviour under the tests. The doc comments already describe the ID-based conventions ("ID - 1" for models, "its ID" for accessories), and I'll keep those comments with the renamed fields.

Other callers may also use these fields, such as the splitting or merging logic elsewhere in the project. A full build will show whether any remain. Serialization is unaffected, because the binary format is positional and field names never reach the file. Reflection or string-based lookups of these field names would break silently, though. I should grep the solution for "Widnow" to catch those, along with comments and any other spots where the typo remains.

The existing form tests cover most of these paths: swap, delete, rename of a frame name, PMD reload and accessory changes. Each asserts on the saved buffer's window-name arrays, so they need the same rename. Once they compile against the new names, they should pass unchanged. That confirms swap order, deletion alignment with Models/Acses, and the per-index edits all still round-trip through save and read-back. No new test is needed beyond that. The value of the existing ones is that they pin the saved names, for example "窓B" and "窓A" after a swap, to their unchanged positions.